When two enemies built from the same prefab are in a scene, they do not act independently. A wolf swordsman far from the player can end up chasing along with the nearby one, so their behaviour is wrong. Each copy should run its own state machine.

The spawn command can place several copies of one enemy prefab, such as Enemy/EnemyAI_狼剑客. I suspect the copies share one state-machine instance or its state objects, so one enemy's transitions also drive the other. Possible causes are a reference carried over when the prefab is instantiated, or something static. I still need to trace where `_FSM` and its states are created and whether cloning copies that reference. The fix should give each instance a fresh machine and fresh states, not patch individual transitions. Other enemy types probably build their FSM the same way, so they need a look too.

To test this, I spawn one wolf at x 4, close to the player, and one at x -14. After half a second, the near wolf should be in 追击 or 攻击, because it may already be attacking. The far wolf should be in neither. `FindObjectsOfType` does not promise an order, so the test picks each wolf by the sign of its x position, not by index.